The user-aircraft position that SimConnect returns is never handled, so the update timer, PositionChanged and StartClouds cannot refresh nearby weather stations, and the "Nearest weather" button never gets an observation. Plane data replies should drive both behaviours, depending on which request asked for it.

Several places already ask SimConnect for the user's aircraft data by type, under two request IDs. According to the doc comment, StartClouds, the update timer and PositionChanged use DataRequests.LoadNewWeatherStations, and the "Nearest weather" button uses DataRequests.Plane. But this partial class has no OnRecvSimobjectDataBytype handler, so those replies arrive and nothing acts on them. I'll add one handler that casts dwData(0) to Main.Plane and switches on dwRequestID. For station loading it calls CheckWeatherStationsCurrent with the plane's latitude and longitude. For the button it sends WeatherRequestObservationAtNearestStation, tagged DataRequests.NearestWeather.

I'm using one handler keyed on the request ID rather than separate data definitions, because both callers want the same Plane struct and only the follow-up differs. Any other request ID falls through and is ignored. I still need to check that the handler is subscribed to the SimConnect event wherever the other handlers are wired up. I also need to confirm that Plane is registered against the struct, or the cast will fail. A test should check that each request ID reaches its own action, with the correct coordinates.